Casting a hexagram gives the wrong primary hexagram. In the result string, digit 0 is old yin, 1 young yang, 2 young yin and 3 old yang. Today the primary hexagram ID sets bits for the yin lines instead of the yang lines, so every reading starts from the inverted hexagram. Yang lines should set the bits, matching how the moving-line ID already works, so that readings are correct.

摇卦 walks the characters of Str摇卦结果 and treats character i as the line i from the bottom, worth 2^i. In the switch, case 0 (老阴) and case 2 (少阴) add that bit to 本卦记录的ID, while case 1 (少阳) adds nothing. Case 3 (老阳) adds it only to 变卦记录ID. So the primary ID is built from the yin lines, which is the bitwise complement of the intended yang-set encoding. Cases 0 and 3 already mark moving lines correctly in 变卦记录ID. The comment's worked example ("032111" → 5) documents the wrong behaviour. The fix is to move the 本卦记录的ID addition out of cases 0 and 2 and into cases 1 and 3, leaving the 变卦记录ID lines alone.

I'd rather fix the switch than complement the result afterwards. A complement would hide the meaning of each line type and would depend on the ID width. The comment needs rewriting to say that digits 1 and 3 set the primary bits, and the example becomes 2+8+16+32 = 58 while 变 stays 3. Whatever looks up hexagrams by this ID probably assumes the yang-set convention, but that still needs a look. A test should pin "032111" to 58 and 3, and check "111111" → 63 and "222222" → 0.